The panel tree in the configuration editor window ignores the mouse beyond selection and double-click. A right click on a node does nothing, even though the panel family can add "add this kind of node" entries for the current node. Dragging a node to move it, or to copy it with Ctrl held, is not possible. Dropping a node definition or an element from the list of elements onto the tree does not add anything. I want right-click context menus, drag-and-drop moves and copies, and drop-to-add in the tree, so users can edit the configuration the way they expect.

The tree controller already handles a few tree events. A single click syncs the current node, a double click opens its dialog, and Delete and Return are handled in ProcessKeyPress. It also has the building blocks a menu and drag-and-drop need. AddDetailsToContextMenu fills a ContextMenu for the current node, ProcessContextMenu acts on a chosen entry, ProcessMoveOperation moves or copies a node, and ProcessDragAndDrop adds a node from a definition. Nothing connects these to the mouse, so the tree never shows a menu and never accepts a drop. That is the whole gap. The logic exists but is not reachable.

For the menu, I want one public BuildContextMenu that a mouse handler and a test can both call. It first runs TreeViewSingleClick so m_oEnv.m_oCurrentTreeNode matches the selected node. It returns an empty menu when there is no current node. Otherwise it asks AddDetailsToContextMenu for entries. Right now AddDetailsToContextMenu attaches its own Click handler to each entry. Overrides in the panel family can add entries, including nested ones, and those may not wire themselves. So I move the wiring into one pass after the menu is built. The pass recurses into sub-menus and gives every leaf that is not a separator ("-") a click that forwards its text and the item to ProcessContextMenu. The base method then stops wiring its own entries and marks them with a modifier instead, so no entry gets two handlers. TreeViewMouseUp reacts only to the right button. It selects the node under the cursor, and shows the menu there only if it has items, so a right click on empty space or on a node with nothing to add stays quiet.

For drag-and-drop, ItemDrag starts a drag only when IsMovable says the node can move, offering Move and Copy. DragOver picks Copy when Ctrl is held (KeyState bit 8) and Move otherwise for a TreeNode payload. A CDefaultNode or a ListViewItem payload always gets Copy, since it can only be added. Anything else gets None. DragDrop converts screen coordinates to client coordinates before finding the target node. A missing target is ignored. A dragged TreeNode goes to ProcessMoveOperation with the effect mapped to Copy or Move. A definition, passed directly or as a ListViewItem's Tag, goes to ProcessDragAndDrop. I pass the same fixed arguments (1, false) the existing API expects for a single user action; their exact meaning still needs a check against how those methods use them.

The handlers have to be hooked up where the tree events are attached, together with AllowDrop on the tree. Keyboard users should get an equivalent of the menu's add action, so Insert in ProcessKeyPress opens the insert dialog beside the selected node when it has a parent.

There is a related issue with dialog edits. The panel family's UpdateEndProperties assumes an embedded dialog and shows the node's dialog again afterwards. This window uses modal dialogs, so it should set IsBaseDialog, and for base dialogs the edit should be applied directly through a private ApplyEdit. The reports also look up the status messages object in the environment, so it should be created eagerly.

A test should open the editor over a small configuration: a panel, a module with a bus, and two O410I elements. It should select a node, build the context menu, click an entry, and check that a child is added. A second check should cover a move or copy between bus nodes, and a third should confirm that a node with nothing addable gets an empty menu.